When a plant whose age already ends in 0 (10, 20, 30 and so on) is upgraded, the ten-year milestone reward tip appears even though no new multiple of ten was reached. For example, going from year 10 to year 12 shows the reward. This affects every crop: lucidum, ginseng, litchi, pumpkin, durian, pitaya, bromel, mango, longcao and flower. The tip should appear only when an upgrade actually carries the age to or past the next multiple of ten. The comment on the Chinese year title should also correctly describe the output for round numbers.

Each crop's upgrade handler switches on the last digit of the old year and decides whether the upgrade crossed a multiple of ten. If it did, it starts that crop's GetTipsRewardUI coroutine, passing 2.6f and UpgradeNum. The case-by-case arms handle the digits 1 to 9. The default arm covers an old year ending in 0, and it tests NewYear >= 10. That test only holds the right meaning when the old year is 0. Once a plant is at 10 or beyond, NewYear is always at least 10, so any upgrade at all, even a single step, fires the reward tip.

The fix is to make the default arm ask the same question the other arms ask: how many steps are needed to reach the next multiple of ten? From an age ending in 0 the answer is ten. So the condition becomes UpgradeNum >= 10. I prefer this over rewriting the whole switch as a single arithmetic check, such as comparing NewYear / 10 with the old year / 10. That rewrite would be cleaner, but it would touch every arm in ten nearly identical handlers, and it would risk changing behaviour in the cases that already work. A narrow correction in the one broken arm keeps the rest of the logic as it is. I also rewrite the comment above the default arm so it states the real rule instead of the misleading "new year is at least 10".

Edge cases matter here. An old year of 0 still lands in the default arm. Because NewYear equals UpgradeNum in that situation, the new check behaves exactly as the old one did, so brand-new plants are unaffected. From 10, an upgrade of 9 must not trigger the tip, while an upgrade of exactly 10 or more must. An upgrade of twenty or more crosses several multiples, but it still fires the tip only once with UpgradeNum. That behaviour is the same as before, and whether it is intended probably needs a separate look.

The same default arm is copied into every crop handler: lucidum, ginseng, litchi, pumpkin, durian, pitaya, bromel, mango, longcao and flower. Each one needs the identical change, or the bug survives for some crops. Separately, the comment near the year-title code claims that a whole thousand like 1000 yields "一千零" from NumberToChinese. The title keeps as many leading characters as the year has digits, clamped with System.Math.Min to the string length. The comment should describe what NumberToChinese actually returns for round numbers, which is probably "一千". I still need to confirm that against NumberToChinese itself. Whatever the exact output, the Min clamp keeps Substring from running past a shorter result, so it stays in place either way.

A test should pin the default arm for at least one crop, and ideally for all of them through a shared helper. From old year 10, upgrades of 1 and 9 must not start the reward coroutine. Upgrades of 10 and 15 must start it with the matching UpgradeNum. From old year 0, the existing behaviour at 9 and 10 should stay the same. For the title, a test of NumberToChinese on 1000 and 37 would check the comment's claims and the truncated result.